Post-processing effects need their materials managed in one place. Each shader should get exactly one material, shared by every request for it. That material should carry a readable name, such as "PostFX - Bloom" for "Hidden/Post FX/Bloom", so it can be picked out in debugging. All of these materials should be destroyed when the owner is disposed, so they don't pile up across scenes.

The effects probably create a material from a shader wherever they need one, with no shared cache. That risks duplicates for the same shader and leftover materials after teardown, all carrying default names. I want a single factory that hands out materials by shader name. It caches by that name, so a second request for "Hidden/Post FX/Bloom" returns the same instance, while "Hidden/Post FX/Grain" gets its own. It names each material by taking the last part of the shader path and putting "PostFX - " in front. Dispose destroys every material it created. A per-effect approach would scatter that ownership again.

The test should pin down all three points: same instance for the same shader, a different instance for a different shader, and the exact name "PostFX - Bloom". For cleanup, destruction is deferred to the end of the frame, so the test runs Host.Frame() after Dispose. It then checks bloom == null using the engine's overloaded null comparison rather than Assert.Null. Game.Fresh() goes first, so earlier tests leave no state behind.